Creating a default day for an employee on a rota is not pinned down by any test. When the day's shift code is left blank, the day should take its shift from the rota's working rota day, and calling default-day creation a second time must not create duplicate activity or shift records. A regression here would double-count time or assign the wrong shift.

I am adding a test, not touching production code. CreateDayProcessingRepository.Instance.CreateDefaultDay takes a CreateDaySettings with ClockNo, ShiftDate, ShiftCode, RotaCode and DayType. When ShiftCode is empty, I expect it to resolve the shift from the rota. The lookup probably goes through the rota's start date and ROT_Days to pick a Working Rota Days row, then into Working Days for the start and finish times. I still need to check how the rota offset is computed, so that a one-day rota starting 2026-05-04 lands on the shared Day constant. Nothing currently shows that a second call is idempotent, and that is the behaviour I want to lock down.

The data I seed is one employee, clock 7, on rota R1 with one day. That day maps to shift E, running 06:00 to 14:00, which is 480 minutes. I call CreateDefaultDay twice with the second argument false, then assert two things. There should be exactly one activity record, reading "E 480". GetShiftRecords(7, Day, Day) should return exactly one shift record with code E. Comparing whole sequences catches duplicates and a wrong shift in a single check. If the test fails, the fix belongs in CreateDefaultDay, probably as an existence check, rather than in the test.